The J2CBridgeWrapper sources name framework types in several different ways. Some places spell them out in full, such as `System.Runtime.InteropServices.Architecture.X64`, `System.String`, `System.IO.File` or `global::System.InvalidOperationException`. Neighbouring lines use the short form, such as `RuntimeInformation`, `Path.Combine` or `InvalidOperationException`. The mix makes the interop callbacks harder to read and review, and it hides the code that actually matters. I want one consistent style across these files: short type names where the namespace is already imported, and the `string` keyword. Runtime behaviour and exception messages must not change.

The callback entry points mix two styles in the same method. The architecture switch calls `RuntimeInformation.ProcessArchitecture` unqualified, but each case label spells out `System.Runtime.InteropServices.Architecture`. The visual-object handlers throw `InvalidOperationException` and call `String.Format` unqualified, yet declare their locals as `System.String`. The other wrapper files follow the same pattern. The assembly resolver calls `Path.Combine` unqualified and `System.IO.File.Exists` fully qualified a line later, and it also uses `System.Runtime.Loader.AssemblyLoadContext.Default`, `System.Reflection.Assembly.Load` and `System.IO.Path.GetFullPath`. The bridge handlers write `global::System.InvalidOperationException`. None of these forms changes what the code does, but they make every callback look more special than it is.

So I am going to normalise. Local string variables become the `string` keyword, because `System.String` adds nothing. Fully qualified type references become the short names `Architecture`, `AssemblyLoadContext`, `Assembly`, `Path`, `File` and `InvalidOperationException`. I prefer this to the opposite fix of fully qualifying everything. The unqualified uses are already the majority, and qualifying every reference would bloat lines that are already long with JNI parameters.

The short forms compile only if the right imports are there, and that is what I have to check file by file. Unqualified `RuntimeInformation` strongly suggests `System.Runtime.InteropServices` is already imported where the switch lives. Unqualified `InvalidOperationException` suggests `System` is imported, and `Path.Combine` suggests `System.IO` is imported in the resolver. I still need to confirm that `System.Runtime.Loader` and `System.Reflection` are imported in the resolver. If they are not, I add those using directives rather than keep the long names.

Ambiguity is the other risk. If the SELRONIX namespaces or any imported namespace declares its own `Architecture`, `Assembly`, `File` or `Path`, the short name could bind to the wrong type or fail to compile. The `global::` prefix was probably there for a reason, perhaps a nested namespace or type called `System` somewhere under the project. I need to search for that before dropping it. If such a clash exists, the fix is a targeted alias, not keeping a long name in one spot.

Semantics should not move at all. The `Resolving` handler is still removed before `LoadFromAssemblyName` and put back in the `finally`. The switch still dispatches to the same `J2CBridge_*_initCallback` functions. Each handler still calls `SetJniEnv` before converting strings with `FromJNINativeString`. The exception messages keep their exact text, including the "Unknown reference bridge instance number" wording, so anything on the Java side that reports them sees no difference.

For verification, the main thing is a clean build for every target framework the project supports. Binding questions show up per target, and `AssemblyLoadContext` may only exist on some of them, so conditional compilation around it needs a look. Beyond that, existing tests of the callbacks should pass unchanged. A focused test should pin down that an unknown `bridgeRef` still produces an `InvalidOperationException` with the same message. Another should pin down that the architecture dispatch still reaches the native entry point for the current process.